Opening a settings file with FileOpenMode.OpenRandomAccess fails with "Settings file not found." when the file does not exist yet. The other modes that callers name, OpenOrCreate and Append, make the missing file instead. OpenRandomAccess should behave the same way, so that a first write, such as Help writing a topic's locator, can succeed.

At present the open routine clears mobjSections and checks IO.File.Exists. If the file is missing, it creates an empty one only for OpenOrCreateAndOpen, OpenOrCreate and Append. Every other mode falls into Case Else and throws IO.FileNotFoundException. OpenRandomAccess is a mode callers use to write a fresh file, so a missing file should not be an error. The Help media path probably opens its .dzrl locator with this mode, and a first call in an empty folder then fails. The simplest fix is to add OpenRandomAccess to the existing Case list. That keeps the empty-file creation in one place and leaves Read, ReadWrite and Open strict. The comment in the FileOpenMode enum that lists the creating modes needs to name OpenRandomAccess as well.

A test should pin this down end to end. It points Help.Media at a fresh temp folder, configures it, and shows topic 12. Then it checks that Prod.Dev.Help.12.dzrl exists and has a "Location=" line holding that folder. Opening the written locator needs a .dzrl association, so the test swallows the Exception event rather than fail on machines that lack one.